The test classes each carry their own copies of the same helpers: opening a project file, finding a control, closing message boxes, and switching to tr-TR. Other classes reach into AnaFormTests to borrow its helpers. The helpers should live in one shared place so every test class uses the same code.

AnaFormTests currently defines a shared MesajKutulariniKapat, a timer that closes modal MessageBoxForm windows every 200 ms, and a private ProjeAc that opens a project through YeniProjeyeHazirlikYap and DosyadanOku. HesapTests has its own ProjeAc and Ctl, and it calls AnaFormTests.MesajKutulariniKapat. RaporTests has yet another ProjeAc, which also sets the thread culture to tr-TR without ever restoring it. So the same code is copied across classes and drifts apart, and the test classes depend on each other.

I'm moving these helpers into a module, TestYardimcilari, next to TestSetup. Unqualified calls such as MesajKutulariniKapat() and ProjeAc(...) then resolve to the module with no other changes. RaporTests loses the culture switch that was inside its ProjeAc, so it inherits a base class that sets tr-TR and restores the previous culture on Dispose. HesapTests uses that same base class. In AnaFormTests I only delete the two copies, and its tests should behave exactly as before.